The main window's view model is hard to read because several names say the opposite of what they hold. The flag that blocks input and drops is called as if it meant "active". The image-resize helper keeps the source width in a variable named for height, and the reverse. A local update handler has the same name as a class field. Doc comments currently have to warn readers about these traps. I want the names and comments to match what the code does, with redundant clutter removed and no change to runtime behaviour.

In the view model, IsAppDisabled is backed by a field called _appIsActive. Its doc comment admits that true means input and drops are blocked, "despite the field's name". The setter sets MainWindow.AllowDrop to the inverse of the value and raises the property change. ShowTipDialog stores the current value in a local called isAppActive, forces the flag to true, and later restores the saved value on both the dialog path and the else path. That logic is correct, but the field and local names describe the opposite state. I'll rename the field to _isAppDisabled and the local to wasAppDisabled, since it captures the prior state. The comment then only needs to describe meaning, not apologise for the name. The getter, the setter's AllowDrop inversion and the restore points stay exactly as they are.

NormalizeImageSize has the worst naming. resultImageHeight is set from imageSource.Width and resultImageWidth from imageSource.Height. The first check compares the width against the 600 cap. The second compares the height against the 400 cap. The returned Size(resultImageHeight, resultImageWidth) therefore comes out width-first. The results are right, which is why the comment has to explain the swap at length. I'll give each variable the dimension it really holds and compare it against the matching maximum, then return Size(width, height). I considered leaving the variables alone and only rewriting the comment, but that keeps the trap for the next editor. Each ratio is computed before either multiply, so swapping the order of the two multiplications doesn't change the numbers. The comment's example of 800x1200 becoming 600x900 and then about 266.7x400 stays valid. In the caller, resizedStream actually holds a Bitmap, so I'll call it resizedImage. Its using block, the disposal and the JPEG save are unchanged.

In the update check, the one-shot handler is a local delegate named _renderingHandler. That matches a field of the same name, which the comment has to point out. I'll rename it askAfterRun. It still has to be declared null before the lambda is assigned, because the lambda unsubscribes itself from ProcessingCompleted. The branch that prompts immediately when neither preflighting nor processing stays the same.

There are a few small cleanups. The (double) cast around 1.0 * _totalSpaceSavedInCurrentOparation / (1000 * 1000) is redundant because the expression is already double. The totalUrl temporary plus the blank lines around it can become a direct return of baseUrl + navigationUrl. The using directives for the Common and Common.Entities namespaces look unused. I still need to confirm that types like Warning and ProcessResult don't resolve through them, so a clean build is the check before I drop them.

In the main window code-behind, the closing handler casts DataContext into a local called window, although it is the view model. I'll rename it vm. The class there also declares System.Windows.Markup.IComponentConnector explicitly, which I'll drop from the declaration. I need to confirm that the generated partial still supplies it so the build is unaffected. The close path still cancels every request and defers to BeforeExitApplication.

The tests should confirm that nothing behavioural moved. NormalizeImageSize should turn 800x1200 into roughly 266.7x400 with width first, cap a wide image at 600 width, and return small images untouched. Setting IsAppDisabled should flip AllowDrop to its inverse. ShowTipDialog should restore the prior flag value whether or not the dialog is shown. The deferred update prompt should fire once on the next ProcessingCompleted and then unsubscribe.